The mini-game test suite has no coverage for the Up/Down card game. Tai Xiu and the other minis have tests, but nothing checks that Up/Down joins correctly, starts a round with the default bet, handles a guess, collects winnings, and closes cleanly. The client's JSON protocol for this game is easy to break without anyone noticing. I want one end-to-end test that drives a full session against the fake server. It should check the requests the client sends and the board state it shows after each server reply.

The test class already drives mini games through a fake `Server`. `Server.LogIn` sets up an account, `MiniGameManager.JoinGameRequest` sends the join, `Server.LastMini(tag)` reads back the last outgoing mini message, and `Engine.Run` advances time. The Tai Xiu test ends by checking `Server.LastMini(446)` and that the board is inactive. Up/Down is different from Tai Xiu: its payload is a UTF-8 JSON blob sent under `UpDownNetwork.UP_DOWN_DATA_TAG`, keyed by a `codeRun` field. So I want two small private helpers. One pushes a JSON reply through `Server.ReplyMini` with `GameCode.UP_DOWN`. The other parses the last outgoing Up/Down payload with SimpleJSON. This keeps the test body readable, with no byte conversions scattered through it.

The flow I want to pin down is one full round. I log in with 50000 gold and join. The join message under tag 301 should carry 13 at key 102, which is probably the Up/Down game id. I answer with a `joinGame` reply where `playing` is false and `session` is "12". After a second of engine time, the board from `MiniGameManager.GetGame` should be active. Its session label should read "Phiên: 12", and the money icon should be the gold sprite "_0004_xu", because `moneyType` is 1.

Next comes `NewRound` with no round in progress. It should send `codeRun` "start" with `startBet` "1000". I reply with a started round: card 7, `winUp` 1500, `winDown` 1800. I run three seconds so the card-flip animation finishes. Then the card controller should report 7, and `BetUpInfo` should show `AppUtils.FormatMoney(1500, true)`. I compare against the formatter instead of a literal string so the test doesn't break if the money format changes. `BetUp` should send `up` true. The `bet` reply with result 1 moves the card to 9. `CurrentBetInfo` should then reflect the new `currentBet` of 1500, not the new `winUp` of 2500. That is a real distinction worth asserting.

Calling `NewRound` again while a round is in progress should turn into a collect. The client should send `codeRun` "endRound", not "start". This is the edge case I care about most, because the same button does two jobs depending on the `playing` state. The `endRound` reply should update `MoneyLb` to the formatted 50500 and reset `CurrentBetInfo` to "0". I check these right after the reply with no engine run, which assumes the board applies them synchronously. If it does not, I'll add a short `Engine.Run`. Finally, `Close` should deactivate the board.

No production code should need to change. That assumes `SessionLb`, `MoneyIcon`, `CardController`, `BetUpInfo`, `CurrentBetInfo`, `MoneyLb`, `NewRound`, `BetUp` and `Close` are reachable from the test assembly. I still need to confirm that. If any are private, the test will fail to compile, and I'll have to widen their visibility instead of reaching in with reflection.